The GPIO expander command payload comes out the wrong length when the expander serial number is shorter than its declared maximum size. The following disable flag then lands at the wrong offset. The serial field should always occupy its full declared width, so the receiving side parses the payload correctly.

In GetEPACommandPayload, TIMP017GPIO_ExpEXP_EXP_SN is appended to the payload as-is, so the field is exactly as long as the string. The next field, TIMP017GPIO_ExpEXP_EXP_DISABLE, goes through C1Packet.ConvertNumberToString using its MaxParameterSize. So the flag is sized to its declared width, but the serial number in front of it is not. A short serial moves the flag to the wrong position, and a parser that reads fixed widths misreads it. I want the serial padded on the right to TIMP017GPIO_ExpEXP_EXP_SN_MaxParameterSize with NUL characters. That is a one-line fix local to this method and leaves the numeric path alone. Whether NUL is the padding the receiver expects still needs a check against how other string fields are handled.

PadRight does not truncate, so a serial longer than the maximum still passes through unchanged. That case probably needs handling elsewhere. A null serial would now throw where plain concatenation did not. The cast to int assumes the max size fits. A test should build the payload with a short serial and assert two things: the total length, and that the disable flag starts exactly at the serial's max size.